Test code repeats the same steps to simulate a tap on a world position through the map's camera. The map-builder tile-selection test and a golem charge test in another suite each do this inline, and they have drifted. The tile test never moves the input pointer, the golem test does. I want one shared, consistent way to tap a world point from any test suite.

Right now the tile-deletion test gets a screen point from `FocusCameraV5.thisCamera.WorldToScreenPoint` for the first tile's region position. It then deploys a TAP `UIGestureMessage` to `UIManager` without touching `Input`. The golem test in the other suite does the same, but it also calls `Input.SetMousePosition` first. So any code that reads the mouse position probably sees a stale pointer in the tile test. I'll add one internal static helper to `MapBuilderTests`, since it already owns `Find` and the other test already reaches into that class. The helper takes a world point and always sets the mouse position before deploying the tap. Both call sites shrink to one line, and the golem test calls it through `MapBuilderTests`. The helper has to be `internal`, not private, so the other suite can use it.

Setting the pointer now also affects the tile test. That should be harmless, but the assertion that `createdTiles` is empty after `DeleteTile` still has to hold. The golem test has to keep producing the "CONFIRM 3 AP STONE FIST" prompt. I'll keep the existing `RunFrame` before the tap, because the camera probably needs a frame to settle before the projection is right.